The metadata code that copies document columns into another item type still tests each column against the old picklist column-type value. Column types are now expressed as UI field types across the frameworks, so that old comparison no longer fits. The same picklist columns, along with DocumentTitle and DocTypeCode, should still be left out when columns, grid columns and default quick-filter columns are carried over. The module must compile and behave exactly as before.

In three places the code walks the document columns: the general column collection, the grid column list, and the default quick-filter columns. In each place it skips a column when its ColumnType is the picklist type or its ID is "DocumentTitle" or "DocTypeCode". Everything else is added to the destination item type metadata. Columns are added only if missing, and grid columns are visible or hidden depending on the ID. The picklist test still uses the old ColumnType.PICKLIST value. The wider effort moves to the newer enums: UIFieldTypes for column types, plus renamed ClearMode and ColumnDisplayStyle values in the data framework. So this comparison has to be brought in line.

The picklist single-select value in UIFieldTypes is the direct counterpart. I'll use UIFieldTypes.PickListSingle in all three conditions and leave the ID checks and the rest of the logic as they are. I'm not adding a helper for the repeated condition. Keeping the change to the type name keeps the intent clear and the risk low. One open point is whether a multi-select picklist value also exists and should be excluded too. That probably needs a look. For now I'm matching the old single-picklist meaning only.

Any remaining uses of ColumnType elsewhere in the project need checking. A test should copy document columns that include a single picklist column, DocumentTitle, DocTypeCode and ordinary columns. It should then check that only the ordinary columns reach the destination columns, the grid column list and the quick-filter collection, with the same visibility as before.